The generated-style read code in the proto serializer is harder to read than it needs to be. In the ItemDropSet, ItemDropSets, WallpaperData and DecorationsData readers, each field case sets up a second local name for the object being filled, then reads and writes only through that name. Reviewers have to confirm every time that the two names really point to the same object. I want these cases to work on the object directly. Deserialization must behave exactly as it does now, including how fields merge into an existing instance. Other serializer files need the same cleanup.

Today, every field case in these readers follows the same steps. If `value` is null, it creates the object and registers it with `ProtoReader.NoteObject`. Then it declares a local `target` set to `value`. All later reads of the current field and all assignments go through `target`: `item_set_title`, `world_variations`, `item_drop_sets`, `island_asset_target_sets`, `texture`, `title`, `walls`, `building_templates` and `floor_world_data`. Nothing in these case blocks reassigns `value` after the alias is taken, so `target` and `value` are always the same reference. The alias carries no meaning. It is one more name to track, declared again in every braced case.

My plan is to drop the alias and use `value` directly wherever `target` was used. I considered two other options. One is to hoist a single alias above the switch. That does not work, because `value` can be null on entry and is only created inside whichever case runs first, so an alias taken earlier would capture null. The other is to keep the alias under a clearer name. That only moves the problem, since the reader still has to check that the alias and `value` agree. Writing through `value` is the simplest option, and the null check just above each use makes clear that it is non-null.

Nothing about behaviour should move, so I need to check the subtle paths and confirm each is untouched. For the string fields, a null result from `ReadString` still leaves the current title, texture or title unchanged, and the guard stays as it is. The array fields still read the existing array into `existing`, collect new items into a fresh list, copy both into `merged`, and assign only when `merged` is non-null. The list fields keep their in-place append: when a list already exists, items go onto it and `result` stays null, so nothing is reassigned. Only a field that was null gets the new list assigned. The comments describing those rules stay where they are, because they are still accurate.

The same pattern exists in the other serializer files. The CharacterData reader and the PhotoDataSaveState reader use a `target` alias over `obj`. The repeated-field loops that fill `sailingModifications`, `achievementsCollected`, `collectedCreatures` and `eventKeyDictionary` use `target` over the collection. The floor set writer copies `indoorFloorSets` and `outdoorFloorSets` into a `list` just to loop over it. I'll apply the same substitution there so the style is consistent. The aliases inside do-while loops are re-declared on every iteration, which makes them even more clearly pointless. The dictionary case is worth a careful look: the cast to `ICollection` and its `Add` call must stay, because duplicate keys throwing rather than overwriting is existing behaviour that this cleanup should not touch.

Since this is a rename-level change, the compiler catches most mistakes. A leftover `target` reference would fail to build, because the declaration is gone. The risk I still need to rule out is assigning to the wrong member during substitution, so I'll re-read each assignment against the field it reads from.

For tests, I want round trips of ItemDropSets and DecorationsData through serialize and deserialize, with equal results. I also want a merge test that deserializes into an existing instance. It should check three things: earlier list entries stay ahead of the new ones in `walls` and `island_asset_target_sets`, the arrays combine existing and new elements, and a message without a title leaves `item_set_title` unchanged. A case where the reader starts from a null instance should confirm that the object is created and filled.